When the editor takes EVE bus devices from the palette into a logic and sends the logic back, the plugin does not recreate them. The component class comes back upper-cased, and sometimes as the full original uid, such as ".EVE Plugin.EVESwitch". Bus devices placed in a logic therefore never receive bus changes and never drive the bus from logic values. They should rebuild whatever form of the class name arrives. The week thermostat's name should be recognised in either spelling.

Right now newComponent switches on componentClass exactly as it arrives, with cases such as "EVESwitch" and "EVEThermoChronoWeek". That works for our own discovery path. When the editor answers with <<UPDATE LOGIC>>, though, the type it carries is probably upper-cased ("EVESWITCH"), and it can also be the original dotted uid. Neither form matches a case, so c stays null and the method returns null. I will normalise the key: take the part after the last '.' and upper-case it, then match on upper-case cases. LastIndexOf returns -1 when there is no dot, so Substring(0) keeps plain class names as they are. I am not adding a second lookup table. The single switch stays, with a fallthrough so both "EVETHERMOCHRONOWEEK" and "EVETHERMOCRONOWEEK" build EVEThermoChronoWeek. The second form probably covers a spelling that reaches us from the other side.

This mapping only helps if the name that reaches us is the right one. On the ILogicPlugin side, when specific writes its own "type" attribute, as the EVE components do, the generic TYPE attribute is removed so the two do not conflict. A test should take switches 12 and 13 from the palette into a logic alongside Lamp, Slider, Fixed and Comparator. "set 12 1" should light the Lamp, and the comparator result should show up on the bus as "SET 13 Garden_light = 1". The discovery test should also check that component 41 gets the week program's byte value of "2".